In the mark-paper save page, three question-scoring blocks each pull a question's RESULT element into a local variable named `r1`. That name says nothing about what the variable holds, and the same opaque name appears in every block, so readers have to trace back to the XPath to work out that it is the result element whose SCORE and SCORED attributes get read. Please give it a descriptive name in all three places, so the scoring code is easier to follow and maintain. Behaviour must not change.

In each of the three blocks, guarded by `index < nodeResult.ChildNodes.Count`, the code casts `questionNode` to an `XmlElement`. It then selects the `./RESULT` child into `r1` and reads its `SCORE` and `SCORED` attributes into `problemScore` and `scored`. The logic is fine. The problem is only that `r1` is meaningless, and the three blocks are near copies of each other. I rename it to `resultElement` in all three, which matches the existing `questionElement` naming right beside it.

I considered pulling the repeated lookup into a shared helper, since the code clearly invites that. I'm keeping this to a pure rename instead: a helper would change the structure of three methods I haven't fully reviewed, and a reader should be able to check this edit at a glance. Extracting the duplication can be a separate step.

Each `r1` is declared inside its own `if` block, so the rename has to cover every use within each block. I should check that no later line in those blocks still refers to `r1`, and that `resultElement` doesn't collide with another variable in the enclosing scope. The compiler will catch either mistake. Behaviour stays exactly the same. That includes the existing case where `SelectSingleNode` returns null and the following `GetAttribute` call fails, which the rename leaves untouched. A test isn't really needed for a rename. If existing tests cover marking a paper whose questions have RESULT elements with SCORE and SCORED attributes, they should pass unchanged.